When a Modbus master reads a register range containing no known channel, the slave currently replies with an "illegal data address" exception. Instead, such reads should succeed and return 0xFFFF in every register, consistent with how unknown registers inside a known range are already reported.

CreateResponseData walks from Address over Size registers. Each known channel gets its type's placeholder, and every unmatched register gets UInt16.MaxValue through WriteRegisters. It also keeps a known flag, OR-ing in whether each step wrote a channel. If nothing matched, it throws ArgumentOutOfRangeException, which the slave turns into an "illegal data address" response. That makes an all-unknown range behave differently from a partly known one, and masters that poll ranges lying wholly inside gaps fail outright. So I drop the flag and the throw, and let the 0xFFFF fill apply to every register. This is simpler than adding a switch for the exception, because the fill path already covers unmatched registers. The doc comment is updated to match.

Whatever catches ArgumentOutOfRangeException to build the exception response probably still needs a look, along with any test that expects the exception. A new test should read a range with no channels and pin that it returns Size registers, all 0xFFFF, with no exception. It should also confirm that mixed ranges are unchanged.